A button with this attached behavior stops responding after it is unloaded and loaded again, for example when it sits in a tab or template that is re-shown. The Unloaded handler detaches everything, and nothing reattaches it. Clicks should keep working across unload/reload cycles.

Right now ButtonOnUnloaded removes both its own Unloaded subscription and the Click handler. That is reasonable to avoid leaks, but WPF routinely unloads and reloads the same Button instance, for example when switching tabs or virtualizing items. Once unloaded, the button never gets ButtonOnClick back, so the behavior silently dies. I don't want to simply stop unsubscribing on unload, because the cleanup probably exists to release the static handler references. Instead, on unload I subscribe to Loaded. A new ButtonOnLoaded handler removes that Loaded subscription and reattaches Unloaded and Click.

Every attach is preceded by a detach so repeated Loaded/Unloaded cycles can never stack duplicate handlers. Duplicates would make one click fire the action twice. A test should unload and reload a button several times, then click once. It should check that the action runs exactly once, and that it does not run while the button is unloaded.